Across the charting library, the SetNewParent overrides collect their "something changed" result in a local named `flag`, which says nothing about what it holds. Readers have to trace the body to learn what it means. We want a descriptive name everywhere, with behaviour left exactly as it is.

In this annotation's SetNewParent, the base call's result goes into a local called `flag`. It is then ORed with the result of re-owning `m_pnTargetAxisValues` and returned. The same pattern repeats in many overrides: series, axes, palettes, styles, scroll buttons. Each one uses `flag` to mean "something changed", and the scroll-button override also uses `flag2` for "parent is vertical". Those names hide intent. I'll rename the accumulator to `changed` in every override, and `flag2` to `isVertical`, so they read consistently.

This is a rename only, so I must keep every operator as it is. In particular, the non-short-circuit `|` here has to stay, because `m_pnTargetAxisValues.SetNewParent(this)` must run even when the base call already returned true. The existing comment depends on that. The early `return false` guard and the axis lookup from the Smith view also stay unchanged. No new test is needed. Existing tests should still pass, and a build confirms no missed references.